When route sections load and unload, TurboFlares rebuilds its batched flare chunks, and two things go wrong. Street lights that stay loaded across the change, such as ones in the gameplay scene, drop out of the new batch and go dark. The chunk meshes from the previous build are never released, so they build up over a drive. After each rebuild, every light still loaded should be batched again, and the old meshes should be freed.

Rebuild destroys the old chunksRoot and makes a new one, then collects renderers under every TFFlaresRoot using GetComponentsInChildren with no argument, which skips inactive objects. The existing comment says this is on purpose, so that flares hidden by an earlier rebuild are not collected twice. But the old batch has just been destroyed, so any flare that was hidden earlier and is still loaded, like a lamp parented under the SceneStreamer, disappears for good. The fix is to include inactive children. Destroying chunksRoot also does not free the meshes the chunks were built with, because they were created in code and are not owned by their GameObjects. So before destroying the root I destroy each chunk MeshFilter's sharedMesh myself.

The test starts the route from Harbor to Lakeside and places a lamp under a TFFlaresRoot that sits beneath the SceneStreamer, using the registry flare material. It drives once and checks the chunk mesh has 20 vertices. Then it drives on until the loaded scenes are Gameplay and Hillside. It checks the rebuilt chunk still has 20 vertices, so the kept lamp was batched again, and that the first mesh now compares equal to null, so it was destroyed.